Numbers read from the JSON player data are cast to float at almost every use, for example when spending gold or upgrading a hero's skills, weapon or armour. The numeric value on a JSON object is meant to be a float already, so these casts are noise that hides the real logic and invites readers to wonder whether precision is being converted somewhere. Please clean these reads up across the gameplay and GUI code so the arithmetic reads plainly. Gold checks, upgrade counters and quest tallies must behave exactly as they do now.

Today `spendGold` casts `DataControl.dataPlayer["gold"].n` to float twice: once to compare it with `amount` and once to subtract. It casts `goldSpent` the same way before adding `amount`, and that field is only updated while `QuestControl.instance.isValidToCheck(63)` holds. `upgradeSkill`, `upgradeWeapon` and `upgradeArmor` each cast the stored level to float before adding 1 and wrapping it in a new `JSONObject`. The same pattern runs through the drop handling, the HUD, the player group and the per-hero skill setup.

The casts only make sense if `.n` is a wider type. Several of the companion sites cast `.n` to float before assigning it into float fields, such as `itemMagnetDur` and `speedMult`. That compiles even if `.n` is a double, so it does not show that the numeric field is float, or about to become float in the JSON class. In that case every cast is a no-op and dropping it changes nothing at runtime. I would rather remove the casts everywhere in one pass than leave some in. A mixed codebase would suggest that certain reads genuinely need conversion when none do. I also won't add a typed accessor helper, because direct `.n` access is already the convention and plain reads are enough.

The edge case I care about is precision. If `.n` were still a double, the comparison in `spendGold` would run in double against a float `amount` and could differ at the boundary. So I still need to confirm the field type before relying on identical behaviour. The remaining sites outside these files also need the same pass.

A test should pin down three things. First, `spendGold` succeeds when gold exactly equals `amount` and fails when gold is below it. Second, `goldSpent` grows only while quest 63 is checkable. Third, each upgrade raises the stored level by exactly 1.